Syncing table metadata between environments in the admin UI fails or gives incomplete results in several cases. Composite view tables can be stored under an unexpected key. Syncing a full-text index onto a member table that has none throws. Relationship updates crash when the related subtype has not been synced yet. Field comparison stops early when two new fields appear together. The sync should handle all of these and carry every applicable change through.

I'm fixing four separate faults in the sync controller. First, when view tables are loaded into compositeObjects, the entry is keyed by viewTableRef, the value used to look the table up. Other code probably reads the dictionary by table name, so I want the key to be the loaded metadata's TableName. That needs a check of the consumers. Second, in the branch where the target has a FullTextSearchIndex, the code reads memberTableMeta.FullTextSearchIndex.Fields directly. A member with no index throws a null reference. I'll create an empty FullTextSearchIndexMetaData on the member first, so the target's fields can then be copied into it.

Third, in relationship handling, updatingTable is computed from other.TableRef right after GetForEdit. That runs before the guard that returns when other is null for non-AdminUi sources, so a not-yet-synced subtype dereferences null. Moving the computation below the guard lets the early return work as intended. Fourth, inside the per-field loop, finding bothFieldsAreNew does a return, which drops every remaining field. It should be continue so only that field is skipped. Tests should cover a member with no full-text index receiving the target's fields, a non-AdminUi relationship sync whose subtype is missing returning without an exception, a table where the new-field pair comes before other changed fields with those later fields still processed, and compositeObjects being keyed by table name.